Several local and parameter names in the gameplay scripts are unclear or misleading. Examples are the `sss` parameter on fire-event handlers and a `count` variable that actually holds an array of colliders. They should be renamed to say what they hold, without any change in behaviour, so the code is easier to read and maintain.

In PlayerMecha, OnFireEvents takes a parameter called `sss`, and the result of Physics.OverlapSphere is stored in `count`. Then there is a loop bound called `Count`, which is that array's Length. Reading `count[i].GetComponent<Entity>()` suggests a number, not a collider array. That makes the hammer's hit-everything-in-radius logic harder to follow than it should be. I'm renaming the array to `colliders` and the parameter to `stringParameter`. The loop, the layer mask, the self-exclusion check and the BeAttack call stay exactly as they are.

The parameter is only a name, so renaming it in an override doesn't strictly require touching the base. For consistency, though, the abstract declaration in Player, the virtual in Monster and every override should use the same name. Where an override forwards to base, the argument has to be updated as well. Other vague locals nearby get the same treatment. No behavioural test is needed beyond confirming that the project compiles and hammer hits still damage nearby monsters but not the mech.